The notification centre lets an observer register only for posts from one particular sender. Nothing needs that anymore, and it complicates registration, removal and posting. Observers should register by name alone, and every post under that name should reach them. The tests should match this.

Right now each registration is stored as an Entry that pairs the handler with an optional Sender. AddObserver, RemoveObserver and PostNotification all match on both fields, and a post skips any entry whose Sender is set and differs from the poster. Nothing needs per-sender filtering any more, so I'm dropping the sender parameter and storing the handlers directly in a list per name. Duplicates are blocked with Contains, removal uses Remove, and posting still iterates over a snapshot and checks Contains. That check is what keeps the promise that handlers removed during a post are not called, and the snapshot is what makes handlers added during it wait until the next post. The summary comment should stop mentioning the sender option.

One test in the data tests registers with a sender argument and checks that a post from a different object is ignored. That behaviour is going away and the call would no longer compile, so the whole test goes. Its second check, that a handler's exception reaches the poster, goes with it. I should look at whether some other test still covers exception propagation. Any other caller that passes a sender to AddObserver or RemoveObserver will need updating too, and I still need to search the project for those.